When a manager picks a different place right after signing in, the bridge install offer appears straight away instead of waiting out the first-offer delay, and it can then come up a second time when the delay ends. The offer should appear once, only after the delay, and once closed with its ✕ it should stay closed even after an order is saved at that place.

The shell's Loaded handler sets `started`, waits four seconds, then calls `model.EvaluateAsync(BridgeNeedTrigger.Offer)`. The places-changed handler re-evaluates whenever `started` is true. Because `started` is set before the delay, a location change during those four seconds triggers an immediate offer, and the delayed evaluation then offers again. That contradicts the handler's own comment, which says changes before the first evaluation are ignored. I can't reuse `started` for this, because it has to be set before the await to stop Loaded from running twice. So I'm adding a second flag, `evaluated`. It is set just before the delayed evaluation runs, and the places handler checks it instead of `started`. The delayed evaluation probably reads the current places anyway, so the ignored change is likely still taken into account, but I want to confirm that in the model.

The existing DeviceShellTests case only covers saving an order after the offer is closed. I'll extend it to also cover a place chosen early. The test signs in as manager@example.test, waits for `shell.IsLoaded`, and calls `ChooseLocation("loc-2")` right away. It then closes the offer, saves an order with it-beer (probably an item on that location's menu), and asserts that no sheet reappears. I'm doubling the polling loop to 400 iterations of 10 ms so the wait is long enough for a stray second offer to show up if the bug is still there.